Across the app, code spells out fully qualified names like Microsoft.Maui.Graphics.Color, Colors.Gray, Launcher and the XamlCompilation attribute, sometimes with a global:: prefix, where short names would do. This clutters property declarations and makes the code harder to read. The goal is to use short names consistently without changing behaviour.

In this file FolderRow declares its Color and Tint properties as Microsoft.Maui.Graphics.Color, with defaults Microsoft.Maui.Graphics.Colors.Gray and Colors.Transparent fully qualified. FolderLook.Color returns the same full name while delegating to Services.Ui.ParseColor with DefaultColor as the fallback. The same pattern appears elsewhere: FolderEditViewModel, ColorChoice, the XamlCompilation attributes on EditPage and MainPage, the IValueConverter base of the converters, and Launcher.Default in PlatformHelper.OpenUri. I plan to shorten these to Color, Colors, Launcher and XamlCompilation. That only works if the MAUI namespaces are already imported, probably through the project's global usings. I need to confirm that rather than assume it.

The risk is ambiguity. FolderLook has a static method named Color whose return type is also Color, and ColorChoice has a property Color whose body calls Color.FromArgb. I expect C#'s Color Color rule to resolve both to the type, but I should check they bind the way I intend. Windows-only files also import Microsoft.UI.Xaml types. Those use W-prefixed aliases, which should avoid clashes with a bare Color, but this needs confirming. The build compiling cleanly on every target is the real test. Runtime output should be identical.